This file opens with a long list of using directives, and many of them bring in namespaces it never uses. Examples include the rules-engine condition and action namespaces, the business-line, data-sheet and settings entity namespaces, the Acras tendering models and engines, the Community contracts, and a FormSettings import that appears twice. The clutter hides what the file really depends on, adds compiler and IDE noise, and suggests ties to other assemblies that do not exist. The list should be reduced to what the code needs, with no change in behaviour. The sibling tendering controllers are getting the same cleanup.

The header of this file pulls in a large set of namespaces across Fenlalio.CommonLibrary, Fenlalio.Services, Fenlalio.Translator and several AlneDex areas. Many of them look like leftovers from the template that produced the file, or from earlier code that has since moved. Examples are EntitiesBase.BusinessLineSystem, DataSheetSystem, SystemSettingsSystem, UserSystem, MvcLib.Xml, Resx, Expressions.ExpressionsTree, RulesEngine with its Condition and Action sub-namespaces, DocumentsManager.Engines, AlneDex.Mvc.Marketplace.Common.Engines and the Acras tendering namespaces. Fenlalio.CommonLibrary.MvcBase.FormSettings is imported twice, once near the top and again lower down. Neither copy appears to be needed.

The problem is noise, not a malfunction. Each stale import makes the file look coupled to subsystems it never touches. That makes it harder to see the real dependencies when someone later wants to split or move the tendering controllers. The same kind of drift shows up in the neighbouring generated controller files, so I am treating this as part of one cleanup rather than a one-off.

I want to remove each directive individually, not suppress the warnings and not move the imports to some shared global place. An explicit, minimal list per file is what a reader needs to reason about dependencies. Suppressing warnings would keep the false signals. For each candidate, I will remove it and confirm the file still compiles. I will not trust only what the IDE greys out, because these files include generated partial code whose other halves may rely on the same names.

The risky cases are the ones where removing a using can change meaning instead of simply breaking the build. Fenlalio.Services.Contracts.Extension probably holds extension methods. If a call was binding to one of them, removing the namespace could let it bind to a different overload from Fenlalio.CommonLibrary.Extensions, which stays, and the build would still pass. I need to check any method calls that could plausibly resolve through either namespace. The reverse case matters too: a type name that was ambiguous could now resolve differently. This probably does not happen here, but it needs a look for common names like Model or Condition. Aliased usings, if any remain, must keep pointing at the same targets.

Beyond this file, removing a namespace import does not remove the project or assembly reference behind it. Whether references such as the Acras tendering or Community assemblies can be dropped from the project is a separate question, and it still needs checking against every file in the project. The sibling files in this cleanup have their own edits: one generated controller class is becoming partial and losing its grid field declarations. Those need to compile together with whatever other partial parts declare those members. So I will build the whole project, not just this file.

For verification, the key point is that the compiled behaviour is unchanged. A clean build of the project with no new errors and no new ambiguity warnings is the main check. Beyond that, the existing controller and view-rendering tests for the tendering screens should pass unchanged. If any test exercises extension-method-heavy paths such as helper or expression evaluation, it should produce identical output, because that is where a silent overload shift would show up.